Two files each carry their own private copy of an integer-exponent power helper. Both implement the same square-and-multiply routine, and the duplication is dead weight. It should be cleaned out so there is less code to keep in sync, with no change to results.

In this utils file, FastPow is a private static square-and-multiply loop. It folds num into the result whenever the low bit of exp is set, shifts exp right, and squares num each pass. For exp of zero or less it returns 1.0. The Core class has an essentially identical private FastPow. Both sit next to the binomial-coefficient code, which probably used them once. They are private, so the only possible callers are inside their own classes. I still need to search each class to confirm nothing calls FastPow before I delete it.

I am deleting both copies rather than moving them into one shared helper. If they really have no callers, a shared version would just be another unused method. If a caller does turn up, Math.Pow with a double exponent is the obvious replacement. Nothing else in either file changes, so the build is the check. A binomial-coefficient test, for example C(6,2) = 15, should still pass unchanged.